There is a private helper, ConverttoUTF8, that takes a string's UTF-8 bytes and reads them as another encoding, which garbles any non-ASCII text, so "é" comes out as two characters under iso-8859-1. Its name also suggests the opposite of what it does. Nothing should be able to fall back on this conversion by mistake, and the class should carry no dead, misleading code.

ConverttoUTF8 gets the UTF-8 bytes of the source string and runs Encoding.Convert from the named encoding to Unicode over those bytes. That double-decodes the text. The existing comment admits it: "é" becomes C3 A9, and iso-8859-1 turns that into two characters. I could try to fix the helper so it decodes raw bytes in the given charset. But by the time a value is a .NET string it is already decoded, so a string-to-string "convert to UTF-8" makes no sense. Correct charset handling belongs where the raw bytes are still available. So I am deleting the method rather than repairing it.

It is private, so any callers have to be in this same class. I still need to search the class for ConverttoUTF8, and the build will flag any call I miss. After that I should check whether the UTF8Encoding/Encoding usings are still needed elsewhere in the file before touching them. A test can pin down that non-ASCII text, such as an "é" in a decoded part, comes through as a single character.